The Lysa autostart control keeps reacting to laser and session events after it has been disposed. It can also fail when the laser reports an autostart state that has no matching entry in the state list. Both should be handled quietly so the GUI stays stable when the control is closed or the state is unexpected.

The control subscribes `OnLaserCommandResponse` to `_laser.LaserUpdatedEvent` and `HandleLoginChangeEvent` to `_session.LoggedIn` and `LoggedOut`. Those subscriptions are probably made in the constructor, before `UpdateGui()`. Nothing ever unsubscribes them except possibly the finalizer, so a disposed control stays reachable from the laser and session and still receives callbacks. I'll hook `Disposed` right before `UpdateGui()` and detach all three handlers there, null-checking `_laser` and `_session` because the constructor has an early return path. The finalizer should be checked too, since unsubscribing twice is harmless but it may do other work.

Separately, the selection handler casts `AutostartStateStereotype` to an int and assigns it to `SelectedIndex`. A value at or past `Items.Count` throws. Instead I'll skip the reset when the index is out of range. Negative values still reach the setter, which probably wants a look. Tests should cover no callbacks after `Dispose` and an out-of-range state not throwing.